Labels can only refer to nonterminals. A labelled terminal in a rule gets a label with no symbol, so no sensible named-value type can be produced for it. Labels should work for any grammar symbol, terminals included, so that labelled terminals get proper types.

Today `Label.createLabel` takes a `Nonterminal`, and the terminal rule calls it with `null` for the symbol. `getType` then passes `mySymbol` to the static `NonterminalNamedValueType.createTypeForSymbol`, which is tied to nonterminals. For a terminal label, that means typing a label with no symbol behind it. The fix is to widen the parameter to `Symbol`, have the terminal rule pass its own `terminal`, and let the symbol pick its type itself. I would rather do that than add a type check inside `getType`, because each symbol kind knows its own named-value type.

This probably means a virtual `CreateTypeFromSymbol(Role)` on `Symbol`, with the nonterminal override delegating to the existing factory and the terminal version returning a terminal-appropriate type. The `mySymbol` field's declared type probably also needs widening to `Symbol`. A null label name still yields a null label. `Equals` and other callers of `createLabel` need a look. A test should check that a labelled terminal's `getType` is non-null and reflects the terminal, and that nonterminal labels type as before.